The lobby's ping check in the track and multiplayer join buttons measures a hard-coded IP address rather than the configured game server. Whenever the server setting changes, the latency shown no longer reflects the real server. Pings should follow the configured server. The app name should also read "Car Game".

Right now ConfigFile builds every endpoint (InformationServer, InAppVerificationServer, AD_PRIORITY_URL) from SERVER_URL through Server(). TrackButton and MultiplayerJoinButton bypass that entirely and construct Ping with a literal IP string. So the latency figure comes from a fixed host that can drift away from whatever SERVER_URL names. Unity's Ping wants a bare host, not a URL, so I can't simply pass SERVER_URL or a Server(...) result. I'll add a PingHost property that takes new Uri(SERVER_URL).Host, and point both buttons at it.

Edge cases: if SERVER_URL has no scheme, or is otherwise malformed, the Uri constructor throws. If it names a hostname rather than an IP, Ping may not resolve it on every platform, and that still needs checking. A test should assert that PingHost equals the host part of SERVER_URL, with no scheme, port or path. Separately, AppName changes to "Car Game".